After a level is won, pressing the drawer keys still switches drawers behind the win screen. A reset after a win brings back the green drawer, but the colour labels keep whatever highlight was last chosen. Both should match the start state.

Today LevelWin sets levelWon, hides all three drawers and leaves them hidden until the next ResetEvent. It never clears isInGame, though, so the key input, which is probably gated on that flag, still accepts key 3 and can bring back the red drawer over the win text. LevelReset after a win turns greenDrawer back on and hides winText, but it does not touch the green, red and blue labels, so the highlight stays on the last colour picked.

I want the win to clear isInGame, and the post-win branch of LevelReset to set it again. I'll drive this through the existing flag rather than adding a levelWon check in every key handler. That branch also needs to set green to Color.green and red and blue to Color.white. A reset without a win still leaves everything alone. Tests should check that key 3 after a win leaves RedDrawer absent, and that a post-win reset restores the Green and Blue label colours.